In the payment plan transaction code, every place that turns an integer attribute into display text wraps the value in an explicit decimal conversion before formatting it. This applies to identifiers and counts such as A100PPlanPagoId, A102PPlanPagoCuotas, A290PPolizaEstado and the like. Decimal attributes such as A103PPlanPagoMonto are already passed straight through. This makes the code noisy and inconsistent. The integer values should be handed to the formatting helpers as they are, across the record load, initialisation, form read and combo-box handling. The text produced and sent to the client must stay exactly the same.

Right now, whenever the record is loaded from the T00074 cursor, each integer attribute is reported to the client with AssignAttri. The string comes from StringUtil.LTrimStr or StringUtil.Str, and every one of those calls first casts the value with (decimal). That covers A100PPlanPagoId, A105PCorredorId, A133PTesoreriaPagoFolio, A275PFacturaId and A281PContratanteId with length 10. It covers A102PPlanPagoCuotas, A106PPlanPagoCantidadCuotas, A108PPlanPagoDiaVencimientoMes, A126PPlanPagoTasaInteres and A124PPolizaEndosoNumeros with length 4. It also covers the two combo-backed values A287PPolizaTipoDocumentacion and A290PPolizaEstado, which go through Str with length 1. The monetary attributes such as A103PPlanPagoMonto, A113PPlanPagoInteresTotal and A125PPlanPagoMontoCLP get no cast. The same formatter is therefore called in two styles depending on the attribute's type.

The cast does nothing useful. The form-read code shows A100PPlanPagoId being assigned from a (long) conversion and A102PPlanPagoCuotas from a (short) one. The combo code assigns A287 and A290 from (short) conversions. All of these are integral types. C# converts long and short to decimal implicitly when only a decimal overload exists, and a direct integral overload would take them as they are. Either way the explicit cast only adds clutter. I want integer attributes formatted the same way decimal ones already are: pass the variable and keep the length and decimals arguments unchanged.

The one real risk is overload resolution. If StringUtil.LTrimStr or StringUtil.Str has both a double and a decimal overload and no integral one, an uncast long or short would be ambiguous, because neither conversion is better than the other, and the build would fail. I still need to look at the StringUtil signatures to confirm which overload the bare arguments bind to. Whichever it is, its output must match the decimal path: no leading spaces after LTrimStr, the same padding from Str at width 1, and no fractional part with 0 decimals. If an integral overload formats differently, for example around width overflow, that has to be ruled out before I go ahead.

Doing this in one file only would leave the transaction inconsistent. The same pattern appears in the initialisation routine that zeroes the attributes and then sets their null flags. It appears in the form-reading code that validates A98PCPolizaId, A100PPlanPagoId, A102PPlanPagoCuotas and the others against their bounds. It also appears in the combo handling that round-trips A287 and A290 through getValidValue and CurrentValue. All of those get the same treatment. Other files follow the same pattern too, and I should search the transaction for any remaining (decimal)( casts feeding these two helpers so nothing is missed.

I am deliberately changing nothing else. The null-flag assignments such as n100PPlanPagoId, the (long) and (short) conversions from CToN and NumberUtil.Val, the range checks against Convert.ToDecimal bounds, and the date and string attributes all stay as they are. The combo code matters most here. Str's output is both fed back into getValidValue and stored in CurrentValue, so a different string would break item matching. That path gets special attention during verification.

A test should load a record with known values and assert that the strings passed to AssignAttri are unchanged. Useful cases are zero, a 10-digit identifier at the upper bound of 9999999999, and a 4-digit count. For A287PPolizaTipoDocumentacion and A290PPolizaEstado, the test should check that the combo's CurrentValue still selects the right item after a round-trip. The build itself is the first test, since it shows the overloads resolve without ambiguity.